When the assignments form opens, in the main-insurance mode and in the risk mode alike, the top grid of insurances gets its data before the assignment list has been loaded. Binding that grid raises a selection change, and the code handling it reads the assignment list. So the form may fail on opening, or the assignment grid may not match the row that is selected at first. Both modes should open cleanly, and the assignment grid should fit the first selected main row straight away, without the user having to click another row.

In both setup routines I create ot1, ot2 and ot3 first. Then I fill ot1 with the VNR rows for the mode: numbers like '6%000' in the main-insurance mode and '6%' in the risk mode. Next I bind DGV_Haupt to ot1.Get_DT and call DGV1_einrichten. Only after that do I build the Zuordnungen query, fill ot2, set ot2.DV.RowFilter to "lon_1=0", bind DGV_Zuo and run DGV2_einrichten. The comment above the ot2 constructor already warns that binding DGV_Haupt can raise SelectionChanged, and that handler reads ot2.DV. Creating ot2 early is not enough. At bind time its view is probably still Nothing, or it has no rows, so the handler either fails or filters against nothing. The initial filter set afterwards then probably overwrites whatever the handler did for the first row.

I could guard the SelectionChanged handler against an empty ot2, but then the assignment grid would not match the first selected row until the user changes the selection. The simpler fix is to keep the order the comment intends. I fill and bind ot2 and DGV_Zuo completely, and only then bind DGV_Haupt and call DGV1_einrichten. The selection change then fires against a loaded view. I change the comment from "created" to "filled", because filling is the real requirement. The ot3 setup for the second grid stays after both bindings, as before.

The same reordering is needed in both modes, since each one repeats the pattern. An empty ot1 raises no selection, so nothing changes for it. I still need to check that DGV1_einrichten and the handler do not depend on the "lon_1=0" filter staying in place. A test should open the form in each mode and check two things: no exception occurs, and DGV_Zuo shows the assignments for the first row of DGV_Haupt right after loading.